When the settings screen applies the marketing fields, bad text stops everything. An ID shorter than four characters or not hex, a short or non-hex serial, or a non-numeric version throws, and every setting after it, such as the password bytes, is never stored. Bad input should instead leave the stored value in place, show that value again in its box, and let the remaining fields apply as usual. Separately, the alert-sound message box is meant to be trimmed before it is encoded, but today the surrounding spaces go through untrimmed.

The alert message problem is small but real. The handler reads emergencyText1.Text into strData and calls strData.Trim() without keeping the result. String.Trim returns a new string, so nothing is trimmed and leading or trailing spaces are passed to StrToCode. Assigning the result back to strData fixes it. Only the first 8 bytes of bRet are copied to 621 through 628, and that part does not change.

The bigger problem is the marketing block. For the ID, marketingText1 is cut into two-character pieces with Substring and turned into bytes with Convert.ToInt32(…, 16), which go to 768 and 769. Text shorter than four characters throws ArgumentOutOfRangeException, and non-hex text throws FormatException. The serial in marketingText2 works the same way. One character becomes the high nibble, SerialNumSetData supplies the low nibble, and three hex pairs follow, written to 771, 773 and 772 in that order. The version in marketingText3 goes through int.Parse. Any of these exceptions leaves the handler, so nothing after it is written. The password bytes at 765 to 767 are one example.

I want each field to fail on its own. The tone table dialog already handles bad text by putting the stored value back in the box, and I will follow the same pattern here. I could check the text up front with a length test or a hex pattern. But Substring and Convert already decide what counts as bad, and a separate check could drift from them. So I will wrap each field's parsing in its own try block. If the ID fails, the box is set to the two stored bytes at 768 and 769, formatted as four uppercase hex digits. If the serial fails, I read 770 to 773 into bRet, which is free by then because the alert message is already copied out. The box is then rebuilt with GetStrSerialNum, so it matches how the serial is shown elsewhere. For the version, I fall back to the byte at address 5 and show it. The version is then written back, which does no harm. ID and serial catch SystemException, which covers both exception types. The version catches Exception, which also covers an overflow from int.Parse. I still need to check whether SerialNumSetData can throw.

One edge case is a partial write. The writes happen as parsing goes, so a good first ID pair is already stored when the second pair fails. The box then shows the new first byte next to the old second byte. The serial behaves the same way: the byte at 770 can be updated before a later pair fails. I accept this and will say so in the comments rather than stage the values in temporaries. The box always ends up showing what is actually stored, so the user is not misled.

Outside this handler, the same pass probably touches the ROM address checks and the hex dump length, which now runs to 774 bytes. The apply test reads flash through that code, so I will keep it in mind, though it does not change this handler's logic.

A test should enter "1Z" for the ID, "5B1" for the serial, "v2" for the version and a valid password, then click Apply. On a zeroed image the ID box should read "0000". The serial should read "5B000000", because 5 and B are stored before the short tail fails. The version should read "0". The bytes at 765 to 767 should hold 0x12, 0x34 and 0x56, which shows that processing went on after the bad fields.